Saving a team name can freeze the app's UI, and when the save fails the user is left hanging. The API call blocks the main thread until it returns. If the server reports failure or an exception is thrown, the loading spinner stays visible and nothing tells the user what happened. Separately, loading the team member list can touch the shared list from a background thread while it may be bound to the list view. Saving should keep the UI responsive, failures should hide the spinner and show a clear "could not be saved" message, and the team list should load reliably.

Right now `SaveTeamName` is a plain void handler. It wraps `dm.api.CallApiAsync<IdObj>` in `Task.Run(...).Result`, which blocks the calling thread, probably the UI thread, until the PUT to "/v1/quiz/TeamName" finishes. Blocking like this can also deadlock if anything further down needs the main context. On success the code hides `ai_Loader` and shows "Saved". When `success` is false or `idObj` is null, nothing happens. The catch block only calls `ex.ToString()` and discards the result, so the spinner never goes away and the user never hears about the failure.

Since this is an event handler, the cleanest fix is to make it `async void` and await the call directly, instead of adding more `Task.Run` plumbing. The existing success path marshals through the main thread, and I'll leave that alone. I'll add an else branch and extend the catch so both hide `ai_Loader` and show "Oops!" with "Team name could not be saved". Those branches run after an await in a UI-originated handler, so they should resume on the UI thread. I still need to check that `SaveTeamName` is only ever invoked from UI events. `DisplayAlert` is fire-and-forget here, which matches how the existing code uses it.

The team loading path has a related problem. Inside the background work, each `MultiUserProfile` is turned into a `TeamMembers` object and added straight to `l_TeamUsers`, and the list is only bound to `lv_TeamPlayers` afterwards on the main thread. If `l_TeamUsers` is already bound from an earlier load, or is an observable collection, mutating it off the UI thread is unsafe. Reloading also appends duplicates, because the list is never cleared. I'll build a local `rows` list in the background, then clear and refill `l_TeamUsers` inside `Device.BeginInvokeOnMainThread` before setting `ItemsSource`. That keeps the shared instance, so any other references to it stay valid. I'll also update the comment to say where each step happens.

Tests should cover three things. A failed or throwing save must leave the spinner hidden and show the failure alert. A successful save still shows "Saved". Loading the team twice must produce the member list once, not doubled.